In the data overview window, the data panel can overlap the coordinate view below it, hiding part of one of them. Both should be fully visible, with the data panel ending at or above the top of the coordinate view.

In the form's InitializeComponent, ClientSize is set to 242 by 176 first. Then pnlDataOverview and ctlCoordinateview are added and a few other properties are set. Only after that does FormBorderStyle switch to FixedToolWindow. Changing the border style changes the non-client frame, so the client area is probably recomputed after the child controls have already been laid out against the first size. The controls are probably anchored or docked, so that shift is a likely cause of the panel's bottom edge ending up below the coordinate view's top.

The least invasive fix is to set FormBorderStyle before ClientSize, so that the client size is applied against the final tool-window frame. I prefer this to nudging control positions or padding the size by hand, because those numbers would depend on the frame metrics. Someone should watch that a later designer regeneration does not move the line back. A test should build the view and assert that pnlDataOverview.Bottom is less than or equal to ctlCoordinateview.Top.